The discount popup window creates a second, separate view model for its embedded DiscountPopup control. That view model does not share the window's services, so the close and buy handlers are not wired to it. It also ignores the product id given on the command line. The popup should run on one consistent view model and load the product that was passed at launch.

Right now InitializeSharedViewModel builds a fresh DiscountPopupViewModel with no arguments. That view model creates its own service instances. It then overwrites DiscountPopup.DataContext with it and runs WindowLoadedCommand with null. The control's own view model, which its close handler, language and timer are attached to, gets thrown away. Clicks and timers end up bound to the wrong object. I'll take the control's existing DataContext and cast it to DiscountPopupViewModel instead of constructing a new one. Reassigning DataContext to the same instance is then harmless. The command gets the product id from Environment.GetCommandLineArgs.

For edge cases: index 0 is the executable, so I read args[1] only when Length is greater than 1, and only if int.TryParse succeeds. Otherwise I pass null, which matches today's behaviour. The hard cast will throw if the DataContext has a different type, and the WindowLoadedCommand call will throw if it is not set yet. That ordering probably needs a check. The control's constructor also needs to assign BuyCommand. ResetAnimationSettings should load settings before saving so it does not write null. A test should confirm that the window and the control share one instance, and that the parsed pid reaches WindowLoadedCommand.